The profit and rank row looks the same whether the title sits on top or at the bottom, because both layouts paint it with the main background colour. Each layout should give that row its own light tint, so users can tell at a glance which layout they are looking at and where the row sits.

Right now both branches of the layout switch call _profitRankLayout.SetBackgroundColor with AppColor.GetColor(AppColorType.MainBG). So the row has no colour of its own in either layout. The need is two new colours, one per layout. I add two members to the AppColorType enum after Whie10Darken, which means that entry now takes a trailing comma. ColumnMF is 27 and is a light warm tone, Rgb(255, 243, 224), for the title-on-top case. TitleProfitRow4 is 28 and is a pale blue, Rgb(227, 236, 245), for the title-at-bottom case. Each gets its own case in GetColor. Without those cases they would fall through to default and come out white. I use named enum entries rather than building colours inline at the call sites, because every colour in the app already goes through GetColor.

The meaning of ColumnMF as a name is unclear, so each case carries a comment saying which row it paints. Both call sites in the layout switch then use the new types. The out-of-range selected-index handling beside the second call site is separate, and I leave it alone. A test should check that GetColor returns the exact RGB for both new types and not the white default. It should also check that each layout branch sets its matching colour.